Calls made through the controller proxies do not carry the session's serviceId, so the server cannot tie a request to the login it belongs to. A call made after logout is not refused as it should be. After a new login, the factory must hand out controllers for the new session, and reLogin must repeat whichever login came last, ordinary or host.

Each generated proxy sets irmHeader.serviceId when it is built. But every method carries SoapHeaderAttribute("irmHeader") with Direction=Out, and for a client proxy that means the header is only expected back from the server and is never sent out. The server therefore never sees the serviceId. I will switch every such attribute to Direction=In across the proxies, so that each request takes the header with it. I prefer this to having the factory push the id in some other way, because the proxies already hold the header object, and the attribute is the only thing keeping it off the wire. In the controller tests I will pin this down: after factory.logout(), a call on a tools or users controller made earlier must throw SoapException.

Once the id really counts, the factory's caching also matters. ControllersAreKeptWithinOneLogin should still get the same QueryControllerEJBService object within one login. After logging in as john, it must get one whose irmHeader.serviceId differs, so the factory probably has to drop its cached controllers on each login; that still needs a look. Likewise reLogin has to forget the host credentials once an ordinary login follows. The test changes jane's password from "two" to "three" after logging in with "two", then expects reLogin to fail with SoapException. That proves it retried jane with "two" rather than the earlier host login.